Buying one fine food (精粮) from the yard feed screen currently stops at a "是否花费20绑钻购买精粮？" confirmation before the purchase goes through. The purchase is now meant to go straight through when Buy is pressed on the fine-food buy panel. The yard test should check that the food reaches the bag and that the 20 bound diamonds are charged, with no confirmation prompt in between.

The test opens HouseFeedRabbitController and goes from OnBuyBtnClick to HouseFineFoodBuy. It checks the gift name and a count of "1", then calls OnBuyClick. After that it waits for MessageBoxController.Instance to become active, asserts the prompt text "是否花费20绑钻购买精粮？", and presses OnOKBtnClick. Only then does it wait for item 1369 to reach count 1 and bound yuanbao to reach 30. The purchase flow no longer shows that confirmation, probably because of a product change elsewhere, so the test would fail after 5 frames waiting for a message box that never appears. Nothing else in this file needs to change with it.

I'll drop the three message-box steps so the test moves straight from OnBuyClick to the existing checks: the item count within 10 frames, the balance within 5 frames, and m_GoBuyBtn_on being active. The comment above the purchase should say the food lands in the bag, not that a confirmation comes first. I'm not adding a check that no message box appears, because a leftover dialog from another test could make that flaky. What the test pins down is that one click leads to one item bought and the 20 bound diamonds spent.